The boss tests in the server test suite are clumsy and flaky. Two tests open the Ogre's lobby with the same three copied steps. The won-fight test also finishes the boss by tapping its tile in a loop with a fixed sleep until the end-of-fight dialog appears, then checks that the boss is dead. That is slow and timing-dependent. I want the lobby opening shared between the tests, and the fight ended in a deterministic way before the end dialog and loot payout are checked.

Right now BossLobbyShowsItsInfoAndItsFightEndsWonWithItsLoot and FighterWhoWalksAwayFromTheBossEscapes each wait for an Ogre among Monsters("Ogre"), tap its position, and wait for a BossDialog. That is the same sequence twice. I'll pull it into a small private helper beside EnterField. It returns the boss Monster, because the loot test needs it later. The escape test can simply ignore the return value.

The bigger problem is how the loot test ends the fight. It wraps TapTile(boss.Position) and Thread.Sleep(300) inside GameFixture.WaitFor and repeats until EndBossFightDialog is the active screen. So it depends on repeated attacks landing within whatever timeout WaitFor has, and the sleep makes every pass slow. The test already has a Fell helper, so I'll kill the boss directly with Fell(boss). Then I only wait for EndBossFightDialog, with no tapping loop. Fell probably sets the monster's health or state so the server resolves the death on its own. I should check that it triggers the same boss-death path that awards the fight loot, not a bypass that skips it.

With the loop gone, Assert.False(boss.IsAlive) adds little, because the dialog appears only after the boss dies, so I'll drop it. The test should still show that the win dialog shows up and that item 32001 goes up by exactly 50 from the count read before the kill. Only the test file changes. The escape test keeps its Battle, Close and walk-away steps as they are.